The mail tools in this file read per-user mail defaults and folder owners with the data-source value `wfDSDirectDB`. Related code names the data source differently: `dsServer`, `wfDataCache`, `enuDBSlave`. Because of this mix, it is unclear which source a lookup actually hits, and the code drifts from the rest of the business tasks. Every lookup here should use the one standard application data source. Then mail defaults, notification settings and folder-owner lookups resolve the same way everywhere. How each method behaves must not change.

This file has four lookups that pass `PublicEnums.wfEnumDataSources.wfDSDirectDB`. The first reads `PropertyName,PropertyValue` from `tdMailDefaultProperties` for the current user. The second reads the three delivery-notification properties for a given owner. The third and fourth run in the folder-based variant: the third resolves the folder's `Owner` from `tdMailFolders` through `gsGetDBValueCache`, falling back to the current user, and the fourth then reads the disposition and delivery settings for that owner. Every one of these selects a data source by a name that differs from the names used in neighbouring mail and stock code. `wfDataSourceData` is the one name the codebase should use, so these calls have drifted from it.

I am switching each call to `wfDataSourceData` rather than keeping per-file variants. Mapping the old names onto one value inside the data layer would hide the inconsistency instead of removing it. The other mail files and the stock reservation code are getting the same treatment: their `dsServer`, `wfDataCache` and `enuDBSlave` arguments become `wfDataSourceData`. Any remaining callers of the old members probably need the same change, and whether those members can then be retired still needs a look. I am not touching the SQL, the columns or the loop logic. The switch statements still ignore unknown property names, and the ref flags are still left untouched when the owner has no matching row.

One edge case worth checking is the owner fallback. If `tdMailFolders` has no row for the folder, `sOwner` should still become the current user under the new source. Another is the `gsGetDBValueCache` path: it may cache differently depending on the source, so a stale owner after a folder changes hands is worth watching. Tests should pin down four things. Defaults are read for the right user. A folder owned by another user yields that user's notification options. A missing setting leaves the caller's preset ref values in place. The resulting `DeliveryNotificationOptions` flags are unchanged.